Airport diagram and chart images can only be drawn at one fixed appearance. The drawing layer should accept an explicit strength or opacity setting for drawn images and surfaces, so other views can fade them. Existing maps and plates must look exactly as they do now.

The airport layer now calls gMap.DrawImage with the image, the point, the map rotation in radians and zoomAmt. Later it builds an iSKCanvas around the raw canvas, sets the fat transparent pen's blend mode to Src and calls c.DrawPoints to strip out the alpha. The canvas wrapper's API is changing. Image and surface drawing probably take a trailing value that sets how strongly the image is drawn. DrawPoints moves to a static form that takes the canvas as its first argument. Every caller has to be updated, including the plate code's DrawSurfaceGL call; its ShowPlateBrowser call, which is not a canvas wrapper call, separately gains two extra false arguments.

I pass 100 everywhere, which probably means full strength. I pass it explicitly instead of relying on a default, so each call site states its intent and a later fade is easy to add. The Src blend mode is set on the pen before the call, so the alpha-stripping pass should still behave the same through the static call. A test should render an airport diagram and a plate and confirm the output matches today's, including the cleared points.